The label drawing tests render onto plain bitmaps whose resolution follows whatever machine runs them. Printing now draws the label on a 100 dpi bitmap, so the tests should render at that same resolution. That way they check what actually gets printed and give the same result on every system.

Each label test creates a bitmap (450×450 for the danger case, 600×400 for the warning case) and calls results.DrawLabel on a Graphics from it. It then checks that the pixel at (10, 10) is Color.Red or Color.Orange. A new Bitmap takes its resolution from the environment. Fonts sized in points therefore scale with that DPI, so the drawn label can differ between machines. The print path now draws the label on a bitmap at 100 dpi, enlarged three times, so a unit is 1/100 in. The tests should render under the same conditions.

I call page.SetResolution(100, 100) before creating the Graphics in both tests. I don't shift the asserted pixel coordinates to suit each DPI, because the fixed resolution mirrors the printed label and keeps (10, 10) meaningful. Each test should still pin the header colour for its hazard level (red for danger, orange for warning) under that fixed resolution.